Going back from a work order to the home page before its map has ever been shown leaves the rebuilt map without a usable basemap. The map should then come up with the default streets basemap, as it does on first display.

When the home page rebuilds its map, it assigns DataCache.HomeViewModel.Map to _mapView and clears _basemapType so that SetBasemap treats the saved value as a change. It reads BASEMAP_KEY through GetSettingIntValue and casts the result straight to BasemapType. If the map was never shown, nothing has been saved yet and the setting is -1. Casting -1 gives an invalid BasemapType. PlotWorkOrdersOnMap would normally apply streets as the default, but it no longer does so once this map exists, so nothing fixes the bad value afterwards.

I handle the sentinel where the setting is read: -1 maps to BasemapType.StreetsVector, and any other value is cast as it is now. I keep the fallback local to this spot and leave PlotWorkOrdersOnMap's behaviour alone. The comment records why the -1 case exists. The test should open a work order row, go back, then switch to the map and check that the markers are there and that tapping one still opens its order.